The phone automation steps cast drivers and elements to RemoteWebDriver and RemoteWebElement (from OpenQA.Selenium.Remote) just to take screenshots, quit sessions or read window size. Those casts are redundant and tie the code to the Remote namespace. The steps should call these members directly on the Appium driver and element, with behaviour unchanged.

In the screenshot step, the full-screen branch casts driver to RemoteWebDriver before calling GetScreenshot. The control branch casts element to RemoteWebElement before doing the same, and then calls SaveAsFile with the parsed ScreenshotImageFormat. The driver is the Appium driver and the element comes from PhoneLoad.GetWebElement, so both probably expose GetScreenshot already. That makes the casts pure noise. They would also throw if the stored driver ever stopped deriving from RemoteWebDriver. I am dropping the casts and the OpenQA.Selenium.Remote using rather than keeping a typed local. Nothing else in this file needs that namespace, but I should confirm it compiles without the using.

The same pattern shows up elsewhere. Quit is cast inside the phoneList teardown. The swipe step reads the window size through a cast and also has redundant String and double casts. The clipboard step goes through an object-typed local. I am cleaning those up together. A test should pin down that full-screen and element screenshots still write a file in the requested format. It should also check that a missing element still throws the same "元素在页面上找不到" message.